Dragging a new contact from the PLC palette onto the empty program area is not covered by any automated check. Today nothing confirms that cancelling the contact editor leaves no empty rung behind, that confirming it builds one rung with a single head, or that a coil dropped on that rung's end piece joins the same rung. Nothing confirms either that the saved configuration stores the contact and the coil with the right types and values. This is the main way users build ladder programs, so a regression here silently corrupts saved PLC programs. The whole flow needs to be pinned down.

PlcTests already has a pattern for driving the PLC page. StartMain opens the main form, Run and [Get] marshal work onto the UI thread, and InitConfig plus main.Aside.SelectPage(8) bring up Frm_PLC. OnDialog and ClearDialogs answer modal editors, and Ctl finds a named control on a dialog. The tests so far check the serialized BigConfig.PLC.PlcNode. None of them goes through the palette's drag-and-drop path, which is where a rung is created on the fly and where a cancel has to undo that creation.

A mouse-driven drag is not practical in a test, so I'll drive the drop handler directly. I'll build a DataObject that wraps a fresh PLC_Condition_Node and a DragEventArgs that allows Copy or Move, then call page.FLPMain_DragDrop with FLPMain as the sender. The handler, FLPMain and the contact's PnlLast probably need to be reachable from the test assembly, so their access modifiers still need a look. The contact drop happens twice, once answered with cancel and once with OK, so I'll put it in a small helper, DropNewContact. It registers the "Frm_PLC_Condition" answer, performs the drop and then clears the dialogs.

The coil drop is different. It lands on the end piece of an existing contact, and the handlers there are the protected OnDragEnter and OnDragDrop of Control. I'd rather not widen production code just to raise those events, so I'll call both through reflection on Control's non-public instance methods, in order, with the same DragEventArgs. Enter has to come first because the drop logic probably depends on the effect that enter sets. To pick the target contact I'll take the PLC_Condition_Node in the first rung whose NodeDisplayType is Display_Last. That is the piece that owns the end panel.

The edge cases to pin are these. After the cancelled drop, FLPMain.Controls.Count must be 0, meaning no orphan rung. After the confirmed contact (Flag type, index 4, closed contact) and the coil drop, there must still be exactly one rung, so the coil must not spawn a second one. That rung must hold exactly one PLC_User_Head. The coil's top label, found through PLC_Information.FindInfoClass(...).PLC_OUT_NodeList, must read getPLC_Flag_Name(6). The coil editor "Frm_PLC_OUT" is answered with type Flag, action 复位 and value index 6.

Persistence has to be checked too, not just the UI. Switching away with main.Aside.SelectPage(0) probably triggers the page to write its nodes back into BigConfig. After that I'll find the single node with logicType 8, which is the coil. Its action0, action1 and first parameter should be 0, 1 and 6. The first node should be the contact, with logicType 1, action0 equal to Enum_NodeConditionType.Flag and parameter value 4. These numbers tie the dialog choices to what actually gets stored. Without them a wrong enum mapping would pass unnoticed.

I'll put all the coil work and its assertions in one Run block. The reflection calls, the control inspection and the page switch all touch WinForms objects and must stay on the UI thread. ClearDialogs runs right after the drop so a stale answer can't leak into later dialogs or tests. If the production code fails any of these checks, for example by leaving the rung after a cancel, the fix goes into the drop handling rather than into looser assertions.